Several local variables in the item-records serialization code carry names that mislead readers. The loop in DebugPrint calls each record an "id". The hotbar lookup holds an item id but calls it "maybeIndex". The item enumeration keeps single-use temporaries before yielding. The Photograph clipboard code has the same problem. This is a readability cleanup: naming should describe what each value actually is, with no change in behaviour.

DebugPrint iterates _itemRecords with a loop variable named id and passes it to LocalClient.Print. The elements are records, not ids, so I'm renaming it to record. In the hotbar slot getter, the value read from _hotbar[slotIndex] is an item id. It gets checked with IsEmpty and returned as-is, or null when empty. The name maybeIndex suggests an index that may be missing, which is wrong on both counts, so itemId fits better. The comment about ItemId.Empty being reported as null stays accurate. In the enumeration over SeedType and BirdSpecies configs, seedItem and birdItemId are used only once. Yielding the new ItemId directly reads cleaner and yields the same values in the same order.

This is a pure rename and inline, so nothing should change at runtime. The surrounding early return of null and the later Biome loop stay as they are. I'm applying the same cleanup to the AppleScript variable x in Photograph, renaming it to script. Tests only need to confirm existing behaviour. An empty hotbar slot still returns null, and the enumerated ItemIds for seeds and whistles are unchanged.